CalculateDays, in the reports code, builds the per-day report totals. Its local variables have names that say nothing: m1, m2, m3, temp, o, i and kv1. They make it hard to follow which dictionary is keyed by day and which by super task, and which object is the running per-task total versus the day summary. Readers have to re-trace the nesting each time they touch this method. I want these locals to have descriptive names so the grouping logic reads clearly. The report output, ordering and totals must stay exactly as they are.

CalculateDays walks every ReportSuperTask and its activations. It groups them into an outer dictionary keyed by day, whose values are inner dictionaries keyed by super task and holding a DailySuperTaskTotal. In two places it does the same get-or-create: look up the day's inner dictionary and add it if missing, look up the super task's total and add it if missing, then add time and an activation. The first place is inside the branch that builds a new activation (rca) with an effective time. The second is the path that reuses the original activation and its EffectiveTime. At the end it copies everything into a SortedList keyed by date so days come out in ascending order, builds a DayTotal for each day, sorts that day's super tasks with _superTaskNameComparison, and returns the values as a list.

The problem is only readability. The outer map is m1 and the inner one m2. Each per-task total is temp in the grouping code and i in the summing loop. The day summary is o, the sorted list is m3, and the loop variable is kv1. None of these say what they hold, and the existing comment "m1 has no order" only helps if you already know what m1 is.

I'll rename them: totalsByDay for the outer map, dayTotals for the inner one, superTaskTotal for the DailySuperTaskTotal in both the grouping blocks and the final summing loop, sortedDays for the SortedList, dayEntry for the key/value pair, and dayTotal for the DayTotal being built. I'll update the comment so it names totalsByDay. I also considered pulling the duplicated get-or-create into a helper, since the two blocks are identical apart from the activation and the time they add. But that changes structure. This change is meant to be a pure rename with no behaviour risk, so the duplication stays for now.

I need to watch scoping. dayTotals and superTaskTotal are each declared in two separate blocks, one in the split branch and one in the non-split branch. Those are sibling scopes, just as m2 and temp already were, so reusing the names compiles. The final loop declares superTaskTotal as its foreach variable. That loop sits after the grouping foreach has closed, so it does not clash with the earlier declarations. The lambda parameter names and the outer loop variables s and a stay unchanged. The field _superTaskNameComparison and TSToString are untouched.

Nothing else should need editing. All the renamed identifiers are method locals, so no caller or other file can see them. I'll still do a quick search for stray references to m1, m2 or m3 in comments elsewhere in the method, in case one was missed.

For testing, the behaviour must be identical. A report run over a fixed set of activations should give the same DayTotal list as before: the same dates in ascending order, the same TotalTime, TotalPrice and TimeText per day, and the same super tasks in name order, each with the same activations and time text. Activations spanning days and those on the non-split path should both land under the right day. A test comparing output before and after on such data pins down that this is a rename only.